When the match-toy tutorial help finishes, the board is left in its tutorial state. Some blocks and candies stay raised off their normal depth, and some blocks that had their 2D colliders taken away never get them back, so those cells cannot be tapped. The help flag also stays on. Ending the help should return the board to normal play.

At the end of the final help stage, the code disables input for 0.5 seconds, sets GamePlay.instance.helpMatchToyStage to 0 and invokes finishThisHelp after a delay. Earlier in the tutorial, a fixed set of cells has its _Block and _Candy transforms moved to a nonzero local z to highlight them, and another set has its BoxCollider2D removed so the player can only touch the intended pieces. Nothing on the finishing path undoes either of these. Any coroutine still animating the hints can also keep changing positions after the help is meant to be over. helpIsOn is not cleared here either, though finishThisHelp still needs a look to see whether it clears it later.

I plan to stop all coroutines first so nothing overwrites the restore. Then I reset z to 0 for the lifted cells and re-add a BoxCollider2D of size 0.75 to each stripped block that has none. The null check keeps a collider from being added twice. I list the coordinates explicitly to match the ones the tutorial touches, rather than walking the whole board. That choice means the lists must be kept in step with the tutorial steps if those change. A test should finish the help and check three things: every listed cell is at z 0, every listed block has exactly one collider, and helpIsOn is false.